The start-sequence tests share one process, so add-in state left behind by one test leaks into the next. What a test sees then depends on which tests ran before it and in what order. That state includes definitions, configuration, control settings and the application data object. Each test should begin the way a fresh CAD session does, so that results are reliable and independent of ordering.

The tests drive the add-in through IApplication.New on a fresh home folder. The add-in keeps its state in module-level fields on basMain: Def, Config, CtlSetting and m_dataApp. Nothing resets those between tests, so whatever one test's start sequence loads stays there for the next. That gives order-dependent results, because a later test can find definitions or settings already in place that a new session would not have. Resetting inside each test's constructor or Dispose would work, but that has to be repeated in every test class and is easy to forget. An xUnit BeforeAfterTestAttribute applied at assembly level runs after every test in the assembly, so it covers all of them at once.

In After, I assign new DefData, ConfigData, ControlData and IApplication instances, which matches what a new process starts with. I leave the CAD link alone, because it attaches only once per process. I still need to check that m_dataApp is reachable from the test assembly and that constructing these objects has no side effects of its own. A test should pin down that a second start behaves exactly like the first, whichever test ran before it.